Across the MonitoringControls and XSpreadSheet code, many methods store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is that these methods return the expression directly, with no change in behavior.

In this converter, three places parse or fetch a date, put it into a throwaway local (d0, _DateTarget), and then return it. Two are DateTime.Parse(_value) calls inside try blocks whose catch returns _value. The third reads datePickerValue.SelectedDate and casts it with "as DateTime?". Returning DateTime.Parse(_value) directly keeps the try/catch fallback. An exception thrown by Parse still goes to the catch, because the return sits inside the same try.

For SelectedDate, I expect the property is already a nullable DateTime, which would make the "as DateTime?" cast redundant. I still need to confirm its declared type before dropping the cast. A null selection would then still come back as null. The same cleanup runs through other converters, the spoke control, the profile request builder and the XSpreadSheet panel code, so I am editing those consistently rather than only this file. No new tests are needed. Existing converter tests should keep passing for a valid date string, an unparseable string that is returned unchanged, and a null picker value.